Singletons are reached through generic wrappers such as Global<Interpreter>.Instance and SingletonBehaviour<Cover>.Instance. The resulting call sites are noisy and hide which type owns the instance. Every caller should read the instance straight off its own class, for example Interpreter.Instance, and behaviour should stay the same.

Right now the Evaluator's Get and Set helpers fetch the interpreter with Global<Interpreter>.Instance. They then dispatch on the kind string: "S" goes to GetSwitch/SetSwitch and "V" to GetVariable/SetVariable. Other scripts reach their singletons the same way, through Global<T> or SingletonBehaviour<T>, and some already mix in PlayerController.Instance directly. The aim is a single form: each singleton type exposes its own static Instance, and callers use that. Keeping the generic wrappers and only aliasing them would leave two ways to reach the same object, so I'd rather convert every call site.

For the Evaluator, the only edit is to replace the instance lookup with Interpreter.Instance. The switch logic does not change. The same replacement is needed in MainMenu, SaveGame, the doors, the covers and the other scripts. MusicManager and Cover need their own static Instance too. I still need to check that Interpreter.Instance returns the same persistent object the wrapper did and creates it lazily. A test should confirm that a switch set through Evaluator can be read back by Door.IsInside.